The gameplay scripts carry needless noise: fully qualified Unity type names where the short name would do, `.gameObject` hops on references that look like they already are game objects, and one-letter loop variables. The code should read cleanly and resolve against the current Unity API, with no change to how the chopper attack or player bomb behave.

In chopper_hitter, the agent field and the `GetComponent` call spell out `UnityEngine.NavMeshAgent`. After the explosion, the code reaches `heli` and `Soldier` through `.gameObject` before calling `SetActive(false)`. I want the short `NavMeshAgent` name. In recent Unity versions that type lives in `UnityEngine.AI`, so I still need to check that the file has the matching using directive. Otherwise the short name won't resolve. Dropping `.gameObject` only compiles if `heli` and `Soldier` are declared as `GameObject`, which is probably the case given the calls. I'll confirm the declarations rather than assume. Both null checks stay exactly as they are.

I'm keeping this a pure tidy-up rather than restructuring anything. The same spirit applies to ingame_gui's `UnityEngine.GameObject[]` fields and to the `e`/`s` loop variables in player_shooter_script, which become `enemy`/`soldier`. A check should confirm the project compiles, the chopper still navigates, and after the explosion the heli and soldier are still deactivated when present.